Batch publishing of exam reports can start several consumers on the same queue, because every start request spins up a new processing thread. Separately, when comment generation for an exam fails, the user sees an error, but the exam's existing comments are also wiped out. Only one consumer should run at a time. A failed regeneration should leave the exam's comments as they were.

Today StartProcessing creates a new background Thread running an async lambda that awaits ProcessQueue on every call. Repeated calls therefore add consumers to the same queue, and items could be handled out of order or concurrently. I want a guard so that only one consumer exists. A simple int flag flipped with Interlocked.CompareExchange from 0 to 1 does the job: if it was already 1, return. The flag resets to 0 in a finally around the awaited ProcessQueue. That way the next call can start a fresh consumer once the loop finishes or throws. A lock or a bool is possible, but CompareExchange is the lightest atomic check-and-set. One edge case is a call arriving just as the loop drains and before the flag clears. That call is dropped, so whether enqueued items get picked up afterwards still needs a look at how the queue and callers interact. A test should call StartProcessing twice quickly and confirm there is a single consumer.

On comments, OnCreateComments catches script errors, shows a notification and returns null. The caller assigns that null straight to examViewModel.Comments, which the comment there admits after first claiming comments stay unchanged. I keep the existing Comments when the result is null and fix that comment. A test should pin down that a throwing script leaves Comments intact.